The option strategy definitions, including the short iron butterfly, are hard to read and maintain. The base strategy type, the structure and leg types, the call/put leg kinds and the clone method all have unreadable names, so it is hard to tell what each leg is without cross-referencing elsewhere. We want every strategy definition to read plainly: which legs are calls or puts, what type the structure is, and how a strategy copies itself. Behaviour must stay exactly the same: same legs, sides, quantities, offsets and allowed symbol types. This matters because people add and review strategies by hand.

Today ShortIronButterflyStrategy derives from a base type with an unreadable name. Its Structure property builds an object of another such type, holding a list of leg objects whose OptionType is one of two unreadable enum members. The shape itself is clear from the comment and the values. It sells one at ATM and buys one at ATMPriceOffset 5 on one side. It sells one at ATM and buys one at ATMPriceOffset -5 on the other. The StrategyRule allows both option kinds. The override that returns a new ShortIronButterflyStrategy also has an unreadable name, although the comment says it returns a fresh instance.

I'm switching the file to the readable model types in OptionAnalyticsPanel.AdditionalScreens.Strategies.Models. These are OptionStrategy, OptionStrategyStructure, OptionStrategyLeg and OptionStrategyRuleLegType, and the override becomes Clone. I qualify that using with global:: because this file sits in OptionAnalyticsPanel.Strategies, and a relative lookup could probably resolve against a nearby namespace. I keep the existing using 쓠 because Name, Description and Definition still come from the a.ax accessors, and I leave those calls alone. StrategyRule and Side are already readable and stay as they are.

The real risk is the enum mapping. A swapped Call and Put would still compile but silently turn this into a different position. I map the first member to Call and the second to Put, consistent with the other strategies. LongCallStrategy's single bought leg becomes Call, and CoveredCallStrategy's sold leg becomes Call while its bought leg uses Underlier. The legs with the 5 and -5 offsets must keep their sides. Every other strategy class and every caller of the old clone method needs the same treatment, so those callers still need a look across the project.

A test should pin down the Structure output exactly. It should check four legs in order, each with Quantity 1, the sides Sell, Buy, Sell, Buy, the types Call, Call, Put, Put, and offsets of 5 and -5 on the two bought legs. It should check that AllowedSymbolTypes holds Call and Put. It should also confirm that Clone returns a new ShortIronButterflyStrategy that is not the same reference.